The picture combo's drop-down can be closed by releasing the mouse outside it right after releasing inside it. When that happens, a delayed capture action started by the inside release still goes off later, against a window that is already closed. A close caused by an outside release should cancel any such pending work, so the closed drop-down does nothing further.

In ResizableDropDown, the close path resets CurrentResize to None, drops the capture, and sets ResizeTimer to null before calling OnCloseWindow. Setting the field to null only forgets the timer. It does not stop it. If an inside mouse-up has just armed that timer, the timer keeps running and its Tick handler probably grabs capture again for the closed window. I think the cleanest fix is to dispose the timer at that point, guarded for null, and then clear the field. Disposing a WinForms Timer stops it and releases its handle. The alternative is to have the Tick handler check whether the window is still open, but that leaves a live timer hanging off a dead form, and every handler would need the same check.

The test opens the picture combo's drop-down, sends an inside OnMouseUp, and hooks the timer's Tick through reflection to count ticks. It then sends an outside OnMouseUp and asserts that the combo reports closed. After that it pumps messages for a short while and asserts that no tick fired. Because the test moves the real cursor, the position check inside the drop-down sees the intended spot. The finally block closes the drop-down and the form so that later tests start clean.